Tidy up the Calroria scene managers: the asset-bundle callback that receives the gameplay prefab takes a vaguely named parameter, `_object`. The gameplay instantiation also carries an unneeded `as GameObject` cast. The code should read clearly and consistently across the scene managers, with no change in behaviour.

`Init` is the callback passed to `AssetBundleManager.GetCalroriaGameplay` from Awake. It stores whatever it receives in `m_gamePlayPrefab`, but its parameter is called `_object`, which says nothing about what arrives. I'm renaming it `_gamePlayPrefab` so it matches the field it feeds. The same `Init` pattern appears in the 2_3, 3_4 and 5_6 scene managers, so I'll rename it there too and keep them uniform. The rename is local to each method, so callers are unaffected.

In Start, `Instantiate(m_gamePlayPrefab) as GameObject` casts a value that, given a GameObject field, is probably already typed as GameObject by the generic overload. The `as` only adds noise and could hide a null, so I'm dropping it. `Alphabet_Manager` has the same redundant cast on `alphabets` and gets the same cleanup. I'm leaving alone the existing assumption that the bundle callback finishes before Start, since it falls outside this tidy-up. A check only needs to confirm that the scenes still spawn the gameplay object inactive.